Helpers are being reshuffled between the shared Common library and the MyPortfolio interface project. The project view model should keep building and behaving the same. It uses bare `Resources` names for its prompt strings, and it calls the Common utility class by its full name to strip a "(n)" suffix when it builds a fresh scenario name. The prompt strings should clearly come from the interface project's own resources. Scenario names should come from the interface project's own name helper. Save prompts, missing-field warnings and the "(2)", "(3)" numbering must not change.

Today the project-selection handler shows its save question and its mandatory-field warning through bare `Resources.ProjectSaveQuestion`, `Resources.SaveProjectConfirmationMsgBoxHeading` and similar names. When a scenario name clashes, `CreateNewScenarioName` rebuilds it through `GaldaLor.Synergy.Common.Utility.Util.GetIndex`. The interface project's own Utility namespace holds a `Util` that strips a numeric "(n)" suffix, and Common.Utility is getting other helpers. A bare `Resources` probably no longer resolves cleanly from the ViewModel namespace, and keeping the fully qualified Common call ties this view model to a helper it should not own.

I'll write `Properties.Resources` explicitly. From inside the interface project's ViewModel namespace, that name points at the project's own resource class no matter which usings are in scope, so it can't pick up another `Resources`. The email, phone, backup-restore and scenario-name view models need the same treatment. For the name I'll call plain `Util.GetIndex`, so it binds to the interface project's helper. I still need to check that this file imports the right Utility namespace. If both Common.Utility and the interface Utility are in scope and both declare `Util`, the bare name becomes ambiguous, and that needs sorting out.

A test should pin the numbering. The interface helper is documented to turn "Plan (2)" into "Plan " with the space kept. A third clash should therefore produce "Plan (3)", not a stacked suffix. I still need to confirm that the Common version stripped names the same way, so names come out unchanged. The test should also confirm that Cancel on the save prompt still leaves the edited project selected with its pending changes.